The HUD mock-up still maps its slot indices to equipment slot names that the equipment model no longer uses, such as Yelmo, Collar, Guantes, Cinturon and the forearm slots. It should resolve slots against the current set (Casco, Arma, Escudo and so on) so that it agrees with the other panels.

Right now HudMaqueta turns an index into a RanuraEquipo and looks it up in estado.Equipado. It uses the older enum members: Yelmo for 1, Collar for 2, AntebrazoD and AntebrazoI for 3 and 4, Guantes for 5 and Cinturon for 6. The enum now seems to carry Casco, Armadura, Pantalones, Botas, Arma and Escudo. The desktop HUD, the touch layout and the drag logic are all moving to those names, so these branches no longer match anything real. I map index 1 to Casco, index 3 to Arma and index 4 to Escudo, which gives the forearm positions to the two hands.

Collar, gloves and belt have no slot in the new set. The other panels already treat the necklace and ring holes as slotless, so I return null for indices 2, 5 and 6. Those positions then fall through to CasillaHud.Nada rather than pointing at an invented slot. I keep the nullable cast on the first arm so that the switch still infers RanuraEquipo?. A test should check that indices 1, 3 and 4 show the equipped casco, arma and escudo, and that indices 2, 5 and 6, and any index the switch does not list, show Nada.